In the consultant group address editor, a failed save or delete leaves the row in a broken state. When the server rejects an address edit, returns nothing, or the call throws, the row stays marked as saving forever. The edited values have already been written into the stored address, so a later cancel "restores" values the server never accepted. A failed delete also stays stuck as saving, and the user gets no message either way. I want a failed save to put the previous address back, reopen the form for editing and tell the user. A failed delete should leave the row usable and say it failed.

Right now the save path sets SavingChanges to true. It copies each differing field (Description and the rest) straight into _companyAddress and then sends _companyAddress to ConsultantGroupManagementEditConsultantGroupAddress. The continuation only returns early when result is null or result.Errors is set. It never checks t.Exception, so a thrown request is not caught there either. In all of those cases SavingChanges is never cleared. _companyAddress keeps the unaccepted values, and a cancel reverts to them. The delete continuation has the same shape: on failure it returns, and the row stays in the list with SavingChanges still true.

The cause is mutating the live _companyAddress before the request goes out, with no way back. I could build a separate copy, send that, and only apply it on success. But the request takes _companyAddress directly, and the field-by-field diff that decides saveChanges already writes into it. Changing that flow touches more code. So I'll snapshot the current fields into a new ServerSync_ConsultantGroupManagement_GetConsultantGroup_CompanyAddress_V1 before the diff, and copy them back on failure. A small static helper that copies the address fields in both directions keeps that symmetric: Description, DefaultAddress, Country, State, City, Street, PostalCode and Attn. If that type has other fields the edit can touch, they probably need adding to the helper. I should check that.

The failure condition becomes t.Exception, a null result, or result.Errors. For a save failure I restore the fields, clear SavingChanges, set IsBeingEdited back to true so the user's typed values in the form are still there to retry, and show a message box. The continuation runs on the UI context through TaskScheduler.FromCurrentSynchronizationContext, so calling MessageBox.Show and setting bound properties there is fine. For delete, nothing was mutated locally. On failure I just clear SavingChanges, keep the row, and show a message; RemoveConsultantAddress only runs on success. One wrinkle: the snapshot is taken even when no field differs and no request is sent. That is harmless.

A test should cover three failures on save: an errored result, a null result and a thrown request. Each one should leave _companyAddress equal to its pre-save values, SavingChanges false and IsBeingEdited true. A successful save should keep the new values. For delete, a failure should keep the row in the parent list with SavingChanges false. The message box makes this awkward to unit test, so it may need to be factored behind something mockable later.